The script node behind removePivot, and its sibling attribute nodes, still call the Java-style string helpers through the opaque class name zYuZ. That name says nothing about what it does. The helpers should be reached through a readable name, with behaviour unchanged, so the scripting code can be maintained.

In removePivot, when the first argument is a string and the second a zwxZ, the node checks that the current component is a zdmZ crosstab. It then passes 1 if the string equals "x" ignoring case, and 0 otherwise, along with the integer index. Any other component raises the "removePivot can be used only by Crosstab" error. The string comparison and conversion go through zYuZ.equalsIgnoreCase and zYuZ.toString. The same helper class is being renamed to JavaStringMethods across the getcompattr, setcompattr and setusercompattr nodes, so this call site must follow or it stops compiling.

I only retarget the two calls. I don't switch to .NET string comparison, because the helpers' null and toString semantics probably differ from String.Equals, and this is meant to be a rename only. Any remaining references to zYuZ elsewhere still need a look. A test should pin down that "X", "x" and "y" map to 1, 1 and 0, and that a non-crosstab component still raises the error.